When I pick a city on the Edit profile screen, briefly open another screen such as the cart, and come back, my choice does not hold up once I save. Reopening Edit profile should show the city I picked, and the new name should still be saved.

Today's profile test only types a new name, fills the password fields, taps btnSignUp, goes back and checks that txtView_username reads "Anna" on the last screen. It never touches citiesSpinner_account and never leaves the form before saving. So nothing covers the case where the screen is paused and resumed in the middle of an edit. My guess is that the resume path reloads the spinner from stored account data and so overwrites the user's unsaved pick. The fix should keep the in-progress selection across a resume instead of repopulating the spinner every time. Moving the reload to first creation alone could leave the form stale after a real save, so I want both cases right.

I am extending the existing test rather than adding a new one. The test picks index 1 in citiesSpinner_account, then taps cart and back, then finishes the form and saves. The username check moves to the screen right after "tap Account", because the test now ends by reopening Edit profile. That last screen must show the spinner on "Balti". This pins down that the selection survives the round trip and is persisted. It also confirms that the name typed before the resume still saves.